A freshly created graph axis starts out hidden, with no line, tick or label styling and zero tick sizes, so every caller has to fill in every setting or the axis draws nothing or fails. I want a new axis to come out as a plain, visible default so graphs, such as those the new print preview may lay out, render without per-caller setup.

Axis currently has no constructor of its own. Its public fields start at the language defaults: Visible is false, LabelProperties, TickProperties, LineProperties and StringFormat are null, and the tick sizes are zero. Any caller that forgets one of these gets an invisible axis or probably a null reference while it is drawn. I'll add a parameterless constructor that makes two plain TextEntity objects for labels and ticks, a Line with a black stroke of thickness 1, sets StringFormat to "{0}", MajorTickType to Outside, MajorTickSize to 5 and MinorTickSize to 3, and sets Visible to true. Range, units, positions and texts stay with the callers.

I prefer a constructor over field initialisers so the defaults are in one documented place. Existing callers that relied on an axis being hidden by default need a look, because they now have to set Visible to false. A test should check each of these defaults.